Across the view model for Flow instances and some of the services around it, many string literals are written as interpolated strings even though they contain no placeholders. Examples are the "Flow", "Services", "Web" and "Backup" path segments, the "No data was copied" clipboard message, and several fixed status messages. These read as if a value were meant to be inserted. They also trigger analyzer suggestions and make real interpolations harder to spot. Turn them into plain literals so the intent is clear. Every path, message and request must stay exactly the same.

Throughout FlowViewModel there are string literals with a leading dollar sign and no braces inside. The path helpers build instance folders with Path.Combine(_path, $"Flow", …, $"Services", Abafar) and the matching calls for Rishi. CreateWebApplicationsAsync does the same with $"Web" for Anaxes, Corellia, Designer and Portal. The upgrade backup path uses $"Backup", and the uninstall path deletes $"Services" and $"Web". Status messages such as $"Rolling back...", $"Database already exists, we're using it." and the logon-as-a-service warning have nothing to interpolate, and neither does the clipboard fallback $"No data was copied". For a constant interpolated string the compiler emits the same constant, so nothing breaks at runtime. The problem is readability and analyzer noise: a reader scanning for real interpolation sees a dollar sign and looks for a value that isn't there.

My fix is to drop the dollar sign wherever the literal has no hole, and nothing more. I considered pulling "Flow", "Services", "Web" and "Backup" into named constants, or adding a helper for the repeated site-or-suffix folder expression. That expression, string.IsNullOrWhiteSpace(suffix) ? site : Path.Combine(site, suffix), appears many times. A helper would be a real improvement. But it changes structure and invites mistakes in exactly the paths that install and uninstall must agree on; the comments already point out that UnInstallFlowInstanceAsync deletes the same Services folder the install writes to. I keep this purely cosmetic so the review is trivial, and leave that consolidation for later.

I have to be careful not to touch strings that really interpolate. The backup file name $"{path}.{DateTime.Now.ToString("yyyyMMddHHmm")}.zip" keeps its dollar sign. So do the failure message built from installOperation and _form.InstanceName, and the success message with flowInstance.Name. Removing the dollar sign from one of those would silently print braces literally, so I check each candidate for braces before editing. No literal I'm converting contains a brace, so escaping is not an issue. I also leave the odd spacing in SetStatusMessageAsync("Rolling back...",true) and the wording of the logon message as they are. Changing text is out of scope, and someone may match on it.

The same pattern exists in the services. The update check calls _httpClient.GetAsync($"installationmanager/latest"), and the recursive copy reports progress through statusCallback($"Copying all source files to installation folder..."). I apply the same treatment there so the convention is consistent across the solution rather than fixed in one file. I should probably also search the rest of the project for other placeholder-free interpolations to catch any I'd otherwise miss.

Because every changed literal compiles to an identical constant, folder layout, backup names, HTTP request paths and user-facing messages are unchanged. The edge cases that matter are the suffix branches. Paths with and without SiteSuffix must still resolve under Flow\Site[\Suffix]\Services or \Web, and the uninstall path must delete the same folders the install wrote to. Since I only touch the segment literals, the branching logic is untouched.

For testing, existing behaviour is what needs pinning. A test on the target paths computed for services and web apps, with and without a suffix, should confirm the expected folder structure. Another should check that uninstall deletes those same Services and Web folders. Asserting that the clipboard fallback still reads "No data was copied" and that the backup name still carries the minute-stamped suffix would guard the message and the interpolation I deliberately kept. Beyond that, a clean build with the analyzer warning gone is the main signal.